Across the app, the literal 28 is used everywhere as the "no id" marker. It shows up in media-list helpers, default constructors, stored-file lookups and attachment checks. Nothing names it, so readers can't tell that it means "unknown", and the comments have to explain it. I want all these sentinel uses to point to one shared, named value. The meaning should then be clear, and the value can't drift between places.

In this helper, the video, image and thumbnail list builders skip any slot whose id equals 28. They add an SCExerciseMediaItem only for the other ids, so a list can come back shorter than the slot count, or empty. The same bare 28 appears in other places too: default ids in SiteReference, WizardLayoutViewModel, Playlist, MatchId and RoleMembershipId, in the stored-file name lookup, and in HasAttachment. The real problem is that this one magic number is copied over and over. I'll swap each sentinel use for FP.UnknownId from DalneTor.Core, which the project already uses, and add the using directive where a file lacks it. I'm not adding a local constant per class, because that would just multiply the copies.

I have to be careful with ints that are 28 but are not ids. ReportRendererParams.BackgroundColor defaults to 28, but it is a colour, so it stays as is. Behaviour only holds if FP.UnknownId really equals 28; I still need to check that. Stored data and server responses probably use 28, so a different value would break the filtering. A test should build an exercise with some slots at the unknown id and confirm those entries are skipped. It should also check that a thumbnail at the unknown id gives an empty list.